On this system, documents are opened with xdg-open. The history page, the tutorial PDFs and the online manual open in the desktop's viewer. The Help link, however, still goes through the Windows help viewer, so when FST7.chm is present it does not open like every other document does. It should open the help file the same way as the rest. Missing files should still give the usual error messages.

The tutorial and help links are only tested by calling their handlers directly. They also need tests that click them with the mouse the way a user does, so that a link that looks fine but ignores real clicks is caught.

Today, when strHelp is not empty, LinkHelp_LinkClicked calls Help.ShowHelp(Me, strHelp, HelpNavigator.TableOfContents). When it is empty, it shows "FST7.chm が見つかりません". The other document links end up in xdg-open, which is what the launcher tests wait for. The help link is the odd one out: it relies on the HTML Help viewer, which is probably not there in this environment. So I will route it through OpenDocument(strHelp), like the other documents, rather than try to make ShowHelp work. The cost is that the table-of-contents navigator is no longer requested. The viewer the desktop picks is the one users already get for the PDFs, so I accept that. The empty-strHelp branch and its message stay as they are.

For tests, I will pull the tutorial and help checks out of the current links test. That test then keeps only history, manual and the missing about.htm. A new test creates Docs/Tutrial_2D, 3D and Bld PDFs and selects the first tab of TabControl1, where I expect those links to live. It then clicks each link through a bench helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP to the LinkLabel's WndProc. The point goes at the middle of the measured text, placed according to TextAlign. A LinkLabel only fires when the press and release land on its link text, so the label's centre is not good enough when the text is aligned to one side.

Each tutorial should produce an xdg-open of its own path. The Fem tutorial has no file, so it should show "ファイルが見つかりません". Help with no chm should show "FST7.chm が見つかりません". Then I write FST7.CHM in upper case, close the form and open it again, because strHelp is probably worked out when the form loads. I still need to check that it picks up the name as it sits on disk. A mouse click on Help must then start xdg-open on that exact path.